The grid code that maps a point to a cell index, and the code that builds the 2D size, point and bounds for each plane, is harder to read than it needs to be. Every index calculation wraps its round-and-clamp chain in an explicit integer cast. The planar branches copy Min and Max into a throwaway local before projecting them. I want this cleaned up so that rounding a scaled coordinate gives an integer index directly and the bounds are projected straight from Min and Max. The results must stay exactly the same for every dimension mode, including clamping at the edges.

Right now each branch of the point-to-index switch (DimXYZ, DimYZ, DimXZ, DimXY) computes an index the same way. It subtracts Min, divides by the spacing in p, calls Round() (Floor() for the i column in DimXY), clamps to the valid range, and casts the whole chain with (int). So the rounding and clamping happen on a floating value and the conversion comes last. In the later method, the DimXY and DimXZ branches assign Min to a local V3 v2, project it, then reuse v2 for Max. That local does nothing except add noise.

I want the rounding helpers to hand back an integer, so Clamp works on ints against bounds that are already ints: nk - 1, Size.x - 1 and so on. With that, the casts can go and each line reads as "scale, round, clamp". The helper signatures probably live in another file that changes alongside this one. I still need to confirm that the Round and Floor overloads these expressions resolve to return int. Otherwise dropping the cast would not compile, or Clamp would pick the wrong overload.

I could keep the casts and only touch the helpers, but that leaves a redundant conversion on every line. It also hides whether Clamp is running on doubles or ints. Removing the cast makes the integer path explicit. For the bounds, calling ToV2XY and ToV2XZ directly on the Min and Max getters is equivalent. These are read-only projections of a value returned by a getter, so the temporary copy changes nothing.

The edge cases are about order. Before, the code clamped a rounded double and then converted it. Now it converts in the rounding step and then clamps an int. For finite values inside the int range these agree. For very large coordinates, or a NaN from a zero spacing, the conversion could behave differently than clamping first. I need to check how the integer Round handles those inputs so that far-out points still land on 0 or the last cell. Parity matters too. The k % 2 and j % 2 tests that pick the r and rh offsets depend on the rounded, clamped value, and that value must stay the same. The DimXY i column has to keep using Floor, as its comment says, so a point gets the column at or to its left.

Beyond the helper return types, I should look for other callers of Round and Floor on doubles. Those may have relied on getting a double back and could now compile to different overloads or change meaning. The default branch of the bounds method is left as it is.

Tests should cover each dimension mode. They should check points exactly on lattice sites, points halfway between sites (for the rounding direction), and points beyond Min and Max on every axis (for clamping to 0 and n - 1). They should include odd rows and layers so the r and rh offsets are exercised, and check the Floor-based column in DimXY. They should also confirm that the 2D size, point, min and max built for DimXY and DimXZ match the projections of the 3D values.